Reopening the chat panel misbehaves in three ways. Opening it for a friend chat and then reopening it normally keeps using the friend chat item prefab. Each reopen adds another copy of the expression grid handlers, so one click on an expression fires several times. Reopening without a friend UUID can also land on the friend tab with nobody selected. Every open should start from a clean, correct state.

In Open, mChatItemPath is set to the friend prefab "UI/WildClient/FriendChatItem" only in the friend branch and is never set back. So once the panel has been used for a friend chat, a later normal open keeps the friend prefab. I'll give the branch an else that resets the path to "UI/WildClient/ChatItem" on every open. The expression grid's onSetCell and onCellClick get HandleSetCell and HandleCellClick added on each Open, and the existing comment says they are removed only in OnDestroy, so they pile up. Unsubscribing right before subscribing keeps exactly one handler each. Subtracting a delegate that was never added does nothing, so the first open is fine, and the OnDestroy cleanup can stay. I'd rather do this than move the subscription into a one-time init, because the grid setup is already in Open.

Because mEnChatTab persists between opens, an empty strUUID while it is still enChatTab_Friend should fall back to enChatTab_FightTeam. That check must run before the system and team checks so those still override it. Tests should open as friend then normal and check the prefab path, confirm one expression click fires once after several opens, and confirm an empty UUID leaves the panel off the friend tab.